Turning TrueType text into outlines has three problems. One outline routine divides by a value that can be zero and then produces unusable geometry, while its sibling already handles that case. The text-writing routines leave a device context and a created font behind on every call, so long sessions leak GDI resources. The style detected from a font file is wrong, because it is read from the wrong place in the OS/2 table and used as a raw number. Outlines should always come out usable, each call should release what it creates, and bold, italic, underline and strikeout should be reported correctly.

In the outline routine, the code asks GetGlyphOutline for the metrics of 'A' (code 65) and sets the scale to height divided by gm.gmptGlyphOrigin.y.fract. The comment already there says that a zero fract gives an infinite scale. It also says GetOutlines guards this case and this method does not. Every point multiplied by that scale is then useless. I'll keep the division and, when fract is zero, replace the result with height / 2048. The comment says GetOutlines guards this case but not which fallback it uses, so I should check that both paths will behave the same. Checking after the division only stays harmless if the division can't throw. I should confirm that height is a floating-point type. If height is an integer, the division by zero throws, and the integer division by 2048 truncates, so the check would have to come first.

The second problem is resource handling in the two methods whose catch blocks log "LOGOWriter.WriteTtfString()". Each one creates a DC and a font, selects the font, and never undoes any of it. The existing comment says so directly. I'll add a finally block to both methods that selects oldFont back into hdc, deletes the DC, and deletes fontHandle. Order matters here: a font shouldn't be deleted while it is still selected. A finally block, rather than cleanup at the end of the try, also runs when the catch path sets list to null. hdc, oldFont and fontHandle must be declared outside the try for the finally block to see them. I need to check that and move the declarations if they aren't. Freeing the per-glyph lpvData buffer on exceptions is a separate leak. I'll leave it as it is and trim the comment so it only talks about the buffer.

The third problem is the style detection. After the table directory is scanned for the OS/2 tag, the code seeks to the table offset plus 50 and casts the two bytes it finds there straight to FontStyle. Offset 50 falls inside the Unicode range fields, not fsSelection, which starts 62 bytes into the OS/2 table. Even at the right offset, a direct cast would be wrong, because fsSelection bits don't line up with FontStyle values. I'll read at 62 and map the bits one by one: 0x01 italic, 0x02 underscore, 0x10 strikeout, 0x20 bold. Everything else stays Regular. Bits such as negative, outlined and the regular flag have no FontStyle equivalent, so ignoring them is correct.

There is one edge case I'm not fixing. If no OS/2 tag is found within nTables records, the seek still runs from wherever the scan stopped, and the comment says so. I'll keep that comment accurate and not widen the scope of this work.

I considered moving the resource cleanup into a shared helper or wrapping the handles in a disposable type. With only two call sites and the same three calls in each, a plain finally block is smaller and matches how the file is already written. The zero-scale fallback could also be shared with GetOutlines. Copying the one-line guard keeps the fix local and the two routines easy to compare.

Tests should check several things. A font whose 'A' origin has a zero fractional Y should produce finite outline coordinates. Calling the text routines many times, including with input that makes them throw, should not grow the process's GDI object count. For fonts with known fsSelection values, the detected style should match exactly: a bold-italic file should report Bold | Italic, and a plain face should report Regular.